On the Pegas fiscal printer, any text that comes after the total marker (`<suma/>`) in a bill, such as a "Ďakujeme" thank-you line, prints before the total and payment lines. It should print at the bottom of the receipt, after the payments and before the document number. That way closing messages appear where the customer expects them.

Right now the loop over `bill.BillItems` sends every item through `SendItem` in the order it arrives. The discounts gathered in `atEnd` and the `PAY` commands for each payment are only sent after the loop finishes. So a text item placed after the `TotalSumar` item goes to the printer before the discounts and payments, and it lands above the "Vydané" and VAT lines. My fix is to start tracking once the `TotalSumar` item is seen. From that point I hold back every non-Normal item, including the total marker itself, in a footer list. After the `PAY` commands I send that list through `SendItem`. I keep `Normal` items after the marker in their current position so that sale lines never move. The progress bar still advances for every item.

I need to check what `SendItem` does with `TotalSumar` when it runs late. It probably emits only a subtotal, or nothing at all. The test should print a sale with `<suma/>`, payments and a trailing `<text>`. It should then assert that "Vydané", the VAT lines, "Ďakujeme" and then "Doklad č. 1" appear in that order.